The DXVA2 surface-pool helpers in Module1 have opaque three-letter names (bqk, bqm, bqw, bqx, bqz, brb). Nothing at a call site or in a test tells a reader what each one does. Tests such as SurfacePoolFollowsTheSize read as if they call arbitrary symbols. I want each helper renamed after its role (init, destroy, free surfaces, alloc surfaces, release picture, resize) so the pool's lifecycle is clear from the names alone. The behaviour must stay exactly the same, and callers and tests must follow the new names.

Each of these helpers has one clear job. bqk returns the context unchanged and bqm does nothing, so they are the init and destroy hooks. bqw walks the surface entries starting at offset 1628, up to the count stored at 1356, and then clears the flag at 1200. That makes it the free-surfaces step. bqx fills the entries with a count derived from sizeof(dxva2) and returns 0, so it is the allocator. bqz looks up the surface stored at pic+12, lowers only the matching entry's count, and nulls the pointer, so it releases a picture. brb compares width and height against 1348 and 1352 along with the 1200 flag. If the size differs or the flag is clear, it frees the pool. It then either stores the new size and reallocates, returning -1 if allocation fails, or takes the else branch for a non-positive dimension.

I'm renaming them dxva2_init, dxva2_destroy, dxva2_free_surfaces, dxva2_alloc_surfaces, dxva2_release_picture and dxva2_resize. The shared prefix groups them, and the suffix states the role. I'm deliberately leaving the raw offset arithmetic alone. Replacing it with named struct fields would be a larger change that could alter behaviour, and this task is only about naming. The bodies stay identical apart from the internal calls inside dxva2_resize, which must point to the renamed free and alloc helpers.

Other callers need updating too. The tests in ModuleTests call brb, bqz and bqw directly. Any other callers in the project probably need a search. The existing tests already pin down the behaviour: resizing to the same size keeps the counts, resizing to a new width rebuilds the pool, a zero width returns -1 and leaves the flag and count at zero, and releasing a picture lowers only its own surface. Updating them to the new names, with no other change, confirms the rename preserves behaviour.